The picture cropping window has several faults. Zooming out with the wheel or the zoom-out button can shrink the scale to zero or below, so the picture vanishes or flips. Choosing PNG in the save dialog still writes JPEG data. Cancelling the dialog re-sends an older saved path to the caller. Mirroring a greyscale or 24-bit JPEG produces a blank image. Temporary GDI bitmaps are left for the garbage collector. Zoom should stop at a small positive floor, saves should honour the chosen format, cancel should report nothing, and mirroring should work for these images.

The wheel handler adds e.Delta * 0.001 to ScaleX and ScaleY of the ScaleTransform, and the zoom-out button subtracts 0.01. Nothing bounds either one. A few notches past zero give a zero scale, which hides the picture, and then a negative scale, which mirrors it. I want one floor for both paths. Wrapping each assignment in Math.Max(0.01, …) is simpler than skipping the event near zero. It also still lets a large step land exactly on the floor instead of stopping short of it. Zooming in stays unbounded as before.

The save handler always builds a JpegBitmapEncoder from newImage.Source, which is the 320×240 cut. It writes that encoder whatever entry the user picked in the save dialog. According to the comment I am adding, the PNG entry is FilterIndex 2. I will declare the variable as the base BitmapEncoder. When the index is 2, I replace it with a PngBitmapEncoder and add the same frame to it, so one Save call covers both formats. Picking the encoder from the file extension is another option. The filter index is what the dialog reports directly, though, and it matches what the user clicked.

The selectPicture callback currently runs after the dialog block whether or not the user saved. savePicturePath is a field. After one successful save, a later cancel still finds that file on disk and sends its path again. I will move the File.Exists check and the callback inside the branch where the file was just written, so a cancel sends nothing.

ImageSourceToBitmap creates a Format32bppPArgb bitmap and calls CopyPixels using that bitmap's stride. A JPEG decodes to Gray8 or Bgr24, so the buffer layout does not match. The copy then throws, and the catch returns the blank bitmap. That is the blank result after mirroring. Wrapping the source in FormatConvertedBitmap to Pbgra32 first makes the source layout match the target. This keeps the 4-bytes-per-pixel assumption that BitmapMirror's width*4 indexing relies on. Sources that are already Pbgra32 should convert without visible change.

The mirror handlers and the refresh path each create a System.Drawing.Bitmap, pass it through BitmapToBitmapImage, and drop it. That helper round-trips through PNG into a frozen BitmapImage. The result probably owns its pixels, so I can dispose the GDI bitmap right after the call. I still need to check that BitmapToBitmapImage loads with OnLoad caching or otherwise fully copies the data, because disposing the bitmap must not invalidate the ImageSource. I will also update the SelectPicture summary to say JPEG or PNG.

Tests should check several things. Many zoom-out wheel notches or button clicks must leave the scale at 0.01, never zero or negative. Saving with the PNG filter must write a file that starts with the PNG signature, and the JPEG filter must still write JPEG. Cancelling the dialog after an earlier save must not raise selectPicture. Mirroring a loaded greyscale JPEG and a 24-bit JPEG must give a non-blank image whose pixels are reversed. Repeated mirroring and refreshing should not grow GDI handle use.